The late geomorph scan logs how many out-of-bounds objects it removed. Today that number counts every collider hit in the check, including the ones it deliberately keeps, such as doors and plug sides. The log should report only real deletions, so it can be trusted when debugging.

In the loop over `meshes`, `objDeleted` goes up at the top of each iteration, before the code decides anything. Plug sides, doors, gates, interactions and map revealers are skipped a few lines later, but they have already been counted. A comment there even admits that the figure is hits, not deletions. The number then reaches the log and reads as if all those objects were destroyed. I could instead rename the counter or reword the log to say "hits", but what people want to know is what was actually removed.

The fix is to move the increment into the branch that calls `Destroy` on `col.gameObject` and `mesh.gameObject`, and to drop the stale comment. A pair of a collider and its mesh then counts once. A test can place a rock and a door past the tile's edge. It should check that the rock is destroyed and the door is kept, and that the logged count covers only the rock.